The camera's z position is always forced to sit a fixed distance behind the bike, whatever the camera mode. Fixed shots therefore drift forward with the bike instead of holding their set position, and following modes lose their easing. Fixed shots should stay put. Separately, `ResetAfterStory` should not fail when no post effect is present.

At the end of the position update, after the y value is clamped to at least 0.15, the code overwrites `pos.z` with the bike's z plus `vhcCamOffset.z`. The comment beside it says so: it overrides the eased z. That means a shot set through `SetFixed` with its own z is pulled back behind the bike every frame, and the chase modes never trail behind smoothly. The fix is to stop overriding z and let each mode's own computed position stand. I keep the y clamp as it is.

The race test that expects the camera exactly 9 units behind the bike will break, because the eased z now lags a little. It should accept a range of -9 to -8.5 relative to the bike. A new check sets a fixed shot at the bike's z plus 20 and waits one second. It then asserts that the bike has moved on while the camera's z still equals the z it was given. In `ResetAfterStory`, `postEffect` may be null, so I set the overlay flag only when it is present.